In the code that loads the configured WSE logging extension, the loaded assembly is held in a variable called `x`. That name says nothing about what the variable holds. It should get a descriptive name so the loading logic is easier to read and maintain, with no change in behavior.

The code splits `seType` on commas and passes the second part to `Assembly.Load`. It stores the result in a local named `x`, then calls `CreateInstance` with the first part and case-insensitive lookup. It casts the result with `as ILogClientWseExtension` into `m_ILogClientWseExtension`. The comments already explain that a value with no comma throws, that the exception is logged, and that a null cast result makes the AfterSerialize step skip the extension. The single-letter `x` is the only thing that makes the short block harder to follow.

I am renaming `x` to `assembly`, which matches its type and what it is for. It does not clash with any other local here. This is purely a rename. The split, the indexes, the case-insensitive `CreateInstance` call and the exception handling all stay exactly the same. Nothing outside this method should be affected, and no new test is needed. Existing coverage of extension loading should pass unchanged.